When a player opens a map item's menu on their clan's carrier, only the info button appears. The speed-up, abort and upgrade buttons that the same items get in the player's own location are missing. Clan members therefore cannot manage or upgrade carrier buildings from the map. The carrier should offer the same set of shared buttons as the own location. Because carrier upgrades belong to the clan and not to the individual player, pressing upgrade on the carrier should open the clan's upgrade dialog rather than the personal one.

MapItemButtonsController decides in Create whether the map item sits in the player's own location by calling gameState.IsLocation(), and it stores the answer in _ownLocation. That flag gates the speed-up, abort and upgrade buttons. On the clan carrier IsLocation() is probably false, so only info is added. OnUpgradeClicked always opens UpgradeDialog, which is the wrong dialog for clan-owned items.

The simplest fix is to ask gameState.IsOurCarrier() and pass the result into the constructor as a separate carrier flag. I fold it into _ownLocation as ownLocation || carrier, so the existing button-gating logic in AddMenuButtons keeps working untouched, and I keep _carrier on its own because the upgrade click needs to branch. I could instead rename _ownLocation, or thread the carrier check through every branch of AddMenuButtons. That would spread the change across code that should behave identically in both places. If _carrier is true, OnUpgradeClicked shows ClanUpgradeDialog and calls Init(_model) on it, then returns. This needs the Evtedor.Gui.Controllers.Clans using. I still need to confirm that ClanUpgradeDialog exposes an Init taking an IMapItemModel, and that the discounted-upgrade path makes sense on the carrier. If the discount button also routes through OnUpgradeClicked, the clan dialog will open there too.

Speed-up and abort keep their existing handlers. Whether those personal actions are valid for clan items still needs a look at the handlers themselves. For tests, I would check four things. In a carrier state, the timed-state buttons and the upgrade button appear. Upgrade on the carrier opens ClanUpgradeDialog with the model. In the own location, UpgradeDialog opens as before. In a foreign location, still only info shows.